The in-game pause menu offers Resume, Settings, Glossary, Restart and Main Menu, but players have no way to look up the controls from it. Mid-mission, a player who forgets a key or mouse action has to leave the game to check. The pause menu should let them open a controls reference directly.

The pause window is built in code through LobbyScene.Label and LobbyScene.Button. Each button is given a name, a caption and a callback on mainUi: DisablePauseWindow, ShowSettingsWindow, ShowGlossaryWindow, RestartGame and GoToMainMenu. Nothing in that list reaches a controls screen. The fix is one more LobbyScene.Button call, named "Controls" with the caption "CONTROLS", bound to mainUi.ShowControlsWindow. I place it between Settings and Glossary so the reference-style entries sit together. Building it the same way as its neighbours keeps the styling and layout consistent, which is better than a separate prefab or a hand-wired listener. Whether ShowControlsWindow exists on the main UI class, and whether it hides the pause window the way ShowSettingsWindow does, still needs checking. A controls window object may also need building alongside the settings one.

Because the same change also wires click and drag handlers onto the mission HUD icons, the controls screen probably should describe those interactions too. That includes clicking the selection's type icon and the squad icon, and dragging the squad icon. A test should open the pause menu and confirm the new button appears in its place in the order. It should check that pressing it shows the controls window, and that returning from that window leaves the game paused, as it does after Settings or Glossary.